Some names and numbers in the ship-profile code do not match what they refer to, which makes it harder to maintain. The card texture builder keeps the title font in a variable called consola, even though it loads Arial_Title. It also calls the ship sprite viperTex, even though the sprite comes from whatever path the caller passes in. The retry loop for opening the save streams has its own hard-coded try count instead of the shared project-wide limit. I want these brought in line so the code reads truthfully, with no visible change for players.

In CreateTexture, the first SpriteFont comes from FontManager.GetFont("Arial_Title").Small, yet the variable is named consola. That suggests a Consolas font that is not involved at all. The sprite loaded through TextureManager.GetSpriteData(sprite_path, ...) is held in viperTex, which suggests the method only ever draws a Viper. The method takes sprite_path as a parameter, so it draws whichever ship the caller asks for. Both names are simply wrong, and anyone tuning the card layout could be misled by them.

I'll rename consola to arial_title, following the font key and the snake_case style of its neighbours arial, arial_big and quartz_ms. I'll rename viperTex to shipTex. Every use has to change with the declaration: the DrawString for the name, the MeasureString that advances position.Y, and the Draw call that places the rotated sprite in the top-right corner. The drawing arguments themselves stay as they are, so the rendered texture should be unchanged.

The load loop runs `for (int y = 0; y < 5; y++)` and retries only when opening the ships and profile streams throws. I want the count to come from DataManager.MaxTries, so that stream-retry limits live in one place instead of being a bare 5 here. Before relying on it, I need to check that DataManager.MaxTries exists and holds five. If it holds any other value, this becomes a behaviour change in how many times a stubborn file is retried. The comment above the loop says "up to five times"; if the shared value differs, that comment needs updating too. The exit conditions stay the same: success or missing files still leave the loop.

Nearby files get the same kind of tidy-up. A countdown ToString names its value seconds instead of dig, a redundant Rectangle? wrap is dropped, an unused radius local is removed, and a temporary array is inlined. There is no logic to test in the renames beyond the build passing. For the retry loop, a useful check is that a stream which throws on every attempt is tried exactly MaxTries times before giving up. The profile card texture should also look the same before and after.